The Example class exposes Status and Map as public even though they look like internal diagnostics for the class's own use. It also has a one-line helper that wraps another helper and is called once. I want a smaller public surface and less indirection, so that what the class offers to outside callers is clear. Behaviour must stay the same.

Status reports the menu text, or the on-screen texts, panels and player position. Map draws the maze from above with # for walls, . for floor, f for campfire, E for the exit lift and @ for the player. Both are declared public static. They are probably only used from inside Example, so making them private (plain static, with no modifier) tightens the API without changing what they do. Before I do that I need to search the rest of the project, tests included, for outside callers. If any exist, they would stop compiling and would have to move or keep their access. Label(name) only returns Make(name).AddComponent<Text>(), and its single caller sets generator.leveltext. I will inline that expression there and drop Label, rather than keep a wrapper with one use.

In the game tests I am doing a matching cleanup. The repeated "set isOn, then SendMessage OnValueChanged" pairs for the options and music toggles become one local Action, so each step reads as a single call. The assertions stay the same: the menu opens and closes, and AudioListener.pause follows the music toggle. Any existing test that builds the maze setup and checks leveltext, menu and audio behaviour should still pass, which shows this is a pure refactor.